When a rascal spawn pill finishes without hatching a rascal, for example because the player has moved to another cube group, the rascal count stays raised. The count is raised when the pill is fired, so each missed hatch leaves a phantom rascal behind. The count should reflect only rascals that are actually in play.

The bomber's Rascal shot raises RascalCount when it fires the spawn pill. Later, the rascal's OnDestroy lowers it on every destruction path. But the pill's hatch code only creates a rascal when lastKnownCubeGroup still matches the active group's name, plus whatever else that branch checks. When that fails, nothing ever lowers the count again, so it drifts upward for the rest of the level.

I'll track whether a rascal was instantiated with a local hatched flag. I set it right after Instantiate, before SetCubeGroupAndCurrentCube, because that call can destroy the rascal early, and its OnDestroy already does the decrement. Setting the flag there avoids a double decrement. If no rascal hatched, I decrement once after the group check, before the barrier handling that runs either way.

Rascal OnDestroy also needs guarding against dropping below zero after a level clean-up has reset the count. A test should fire a rascal pill, switch groups before it hatches, and check that RascalCount returns to its earlier value.